The comments in the player's jump logic say "jump time" where they mean how long the mouse button is held. The method already has a local `jumpTime` (0.5f) for the tween duration, so readers can easily mistake one value for the other. Please make the comments describe the hold duration accurately.

Inside `Jump`, distance comes from `holdTime`, which is clamped to at least 0.12f. The +z branch adds `holdTime * 20` to the position, and the -x branch subtracts it. A separate local `jumpTime = 0.5f` is used as the tween delay, for example in the `DORotate(...).SetDelay(jumpTime)` call. Three comments say the distance, and which cube the player lands on, are based on "jump time". The header comment above `Jump` says "jump time record". That wording points at the `jumpTime` variable when the logic really depends on `holdTime`. This is the confusion I want to remove.

I could rename the variables instead, but the variable names are already accurate and the comments are what's wrong. So I'll only change the wording in these comments to "hold time". I'll leave the "palyer" typo alone to keep the change narrow. No behaviour changes, so there's nothing new to test. Still, I should check that the project builds and that jump distances still scale with how long the button is held, since no code lines are touched.